Several cockpit behaviours that depend on the drone or the other seat do nothing today. When the other crew member picks which video part to show, this cockpit's second screen does not switch between the video and the live comments. The drone's telemetry (position, altitude, speed, and roll/pitch/yaw) does not move the HUD: the radar, altitude and speed ladders and yaw indicator stay put. The take-off command plays no take-off sound and does not spin up the rotors. These are core cockpit feedback, so they should work and be covered by the cockpit job tests.

The cockpit tests already cover the radar and altitude scale buttons and the rotor sound reacting to a pilot "multi" command, but nothing exercises what happens when data arrives from the drone or the other seat. In the message handling, the "xy" extension only updates the current position, calls the basestation callbacks, raises `altitudeUpdateEvent` and calls `onDroneAltitude`. The "s_xyz" extension raises `speedUpdateEvent` and stops there. Neither ever reaches `DroneUIManager`. There is no "rpy" branch at all. `HandlePublicMessage` is empty, so a "video:N" message is dropped. A "t1" message only falls through the generic path, so no take-off sound plays.

In the handler, I route each message to the manager that already owns the visuals. I don't build new plumbing. A "video:N" message parses the part after the colon. If this client is not an observer, or the sender's "us" variable says it is not the left seat, the part goes to `DroneModelManager.SetScreen2Part`. Otherwise it goes to `SetScreen1Part`. "xy" feeds `UpdateDronePosition` from the x/y fields and `UpdateCurrentAltitude`. "s_xyz" feeds `UpdateCurrentSpeed` from "speed". "rpy" converts radians to degrees before calling `UpdateRollPitch`. Every HUD call is guarded on `DroneUIManager.instance` being non-null, because the robot and other non-cockpit clients probably have no HUD. "t1" calls `DroneSoundManager.instace.PlayLifeLog`. I place that before the `IsItMe` early return, so the sound still plays when the message is our own.

The tests are the main thing I am writing here. A new screen-part test signs in with a drone and gives `DroneModelManager` a `Screen2` child with a renderer. It sends "video:1" and expects the screen hidden and `liveCommnentsLeft` shown. Then it sends "video:0" and expects the reverse. The test goes through a private message to myself. I still need to check that this actually reaches the handler that does the video parsing, because the branch lives in `HandlePublicMessage`. The test as a non-observer only covers the screen-2 path. The observer/left-seat path to screen 1 is left for later.

The ladder test needs `SignInWithDrone` instead of `SignIn` so telemetry has somewhere to come from. It also needs a speed ladder, wired as `hud.speedLader` and woken alongside the others. After the button checks, I send "xy" with x = 30, alt 30.48, "s_xyz" with speed 7.5, and "rpy" with yaw π/2, then advance one second. The expectations follow from those values. The radar has to zoom out so its labels read 25, 50, 75, 100, and the drone marker's local x should be about 0.6. The altitude ladder's target should be 100, which suggests altitude is shown in feet, since 30.48 m is 100 ft. The speed readout should show "7", so it truncates rather than rounds. The yaw transform's z should be 270, which means yaw is applied as a negative rotation.

The sound test gets a second half. After the "multi" climb command spins the rotors up, I wait three seconds and assert they have dropped back below idle plus 0.1. That proves the later spin-up is caused by the next step and is not left over from the first command. Then "t1" must set the effects clip to `takeoffClip`, and half a second later the rotors must be above idle again.

One edge case matters in the ladder test. The radar was already stepped by the distance button just before the telemetry arrives. The expected labels (25..100) therefore pin down that incoming position data can override the manual scale when the drone is farther out than the current range covers. If `UpdateDronePosition` does not rescale, this assertion will fail. That tells me whether the HUD side needs work beyond the routing.